In the table classes that react to name edits, the private property holding the name from before an edit is called `IntermediateValue`. That name says nothing about what it holds. A reader of the ColumnChanged handlers has to trace back to the ColumnChanging handler to learn it is the previous name. The property should say plainly what it stores.

In this class, OnColumnChanging_AdaptRelations stores the current element name in IntermediateValue when an ElementNameColumn is about to change. The ColumnChanged handler then uses it twice. First it compares it against the new name and returns early if nothing changed. Then it passes it to LamaTables.GetTable to find the table the row used to belong to. The doc comment already describes it as "the element name before an edit", so calling it OldElementName states that role directly. A plain rename is enough. There is no behaviour to change, so I am not restructuring how the value passes between the two events.

The sibling class that tracks layer names has the same pattern and the same vague name. It should become OldLayerName, and its comments that mention IntermediateValue need the same update. Since the property is private, the rename stays inside each class. No test should see any difference. Existing tests for renaming an element or layer and updating relations should pass unchanged, and that is the check I'll rely on.